The items-bound layout control goes out of sync with its source. If ItemsSource is set to null, the old children stay on screen. A Reset notification empties the view even when the source still holds items. Replace and Move notifications change nothing, and only break into an attached debugger. The children should always mirror the bound collection, so that sorting, reassigning an element, resetting or unbinding shows the right items in the right order.

Today the ItemsSource property-changed handler calls Children.Clear only inside the newValue != null branch, so a null source leaves the previous views in place. In ItemsSource_CollectionChanged, Reset clears the children and stops there. It relies on later Add events that a collection which cleared and refilled its internal list will never send. Replace and Move share one case that only calls Debugger.Break when a debugger is attached. So an ObservableCollection Move or an indexer assignment leaves the children stale. The fix is to move the Clear above the null check, so unbinding empties the layout. Reset should clear and then rebuild from ItemsSource, using CreateChildForItem for each item so the template and selector are respected. Replace and Move can stay one case. For each of OldItems I call RemoveAt(OldStartingIndex), since each removal shifts the next old child into that slot. Then I insert a fresh child for each of NewItems from NewStartingIndex onward. This handles both, because a Move carries the moved item as both old and new, with different indices. Recreating the child on Move is simpler than relocating the existing view, and it matches what Add already does.

The wrap-grid control has the same three gaps and needs the same fix. Tests should cover a Move followed by an indexer replace, a Reset after the backing items were swapped with the selector still choosing per item, and setting the source to null, which must leave no children.